Form1 does not build: the handlers that open the Calendario date picker at the cursor, and the one that shows SexoTextBox's context menu and moves Sexo, read the mouse position in a form the compiler cannot resolve. The project should build again, and these popups should keep opening with their top-left corner at the cursor's screen position, so date and sex entry in the register work.

Right now the two Calendario handlers set Calendario.Top and Calendario.Left from System.Windows.Forms.MousePosition.Y and X, and the SexoTextBox handler does the same for Sexo. System.Windows.Forms is a namespace, not a type. MousePosition is a shared property of Control, so that qualified name has nothing to bind to. The intent is clear from the comment: a click at (400, 300) puts Calendario at Left 400, Top 300. I will read Control.MousePosition instead. Form1 inherits it, so a bare MousePosition would also resolve, but naming Control makes it plain that this is the shared screen-coordinate property and not something of the form's own.

Behaviour otherwise stays as the comments describe. In the Sexo handler, ContextMenuStrip.Show() runs first. If SexoTextBox has no menu, the Catch clears the error and Sexo is not moved. The position is in screen coordinates, which suits Calendario and Sexo if they are top-level forms; that still needs a look. Other uses of the same qualified name elsewhere in the project probably need the same fix. A test should set the cursor position, run each handler on the UI thread, and check that Calendario's Left and Top equal the cursor's X and Y.